The hover checks in the ZeroForm tests repeat the same six-step pattern three times, once each for the download, web and close buttons. That pattern is: raise mouse enter, check the button image and the state banner, raise mouse leave, check both again. The repetition is hard to read and easy to get subtly wrong. The close button's check already differs: it never looks at the state banner. I want every button's hover behaviour verified the same way, in one readable place. That includes confirming that hovering the close button leaves the "State_Updater" banner in place.

Today the form test raises OnMouseEnter and OnMouseLeave on each picture box by hand, then calls AssertArt on the box image and on form.State.BackgroundImage. For Download and WebOpen it checks the hover image, the banner ("State_Download" or "State_Webpage"), the normal image, and that the banner returns to "State_Updater". For CloseForm it checks only the Close_Hover and Close_Alap images and says nothing about the banner. The Download and WebOpen blocks differ only in the box and three art names. The inconsistency for CloseForm is the kind of drift copy-paste invites.

I'll pull the sequence into a private shared helper next to AssertArt. It takes the form, the PictureBox, the hover name, the normal name and the expected banner, and it always checks all four things. I'm not using a data-driven theory. The check runs inside a single form's lifetime, just before the test clicks CloseForm and asserts disposal. A plain helper keeps that flow intact and avoids opening a fresh form per case. The helper reuses the existing Raise and AssertArt, so nothing else has to change.

The one behavioural difference is CloseForm. Passing "State_Updater" as its banner means the test now asserts that hovering the close button leaves the banner at "State_Updater". Before, that went unchecked. I expect this to hold, but it is a real new assertion. If the close button's enter handler touches the banner, this is where it will show. The order of the three hovers stays the same, and each leave restores "State_Updater" before the next enter. So the first-hover state and the click-to-close at the end are unaffected.